Only the first room from the furniture spawner reliably comes out right. Later rooms can land on a grid cell that already holds a room. Furniture can sit on the floor tiles of a door that leads into a room that already exists. The generator can also keep running without returning. I want every generated room to take its own cell, every open door to have its doorway tiles free, and each generation call to finish, so a run of several rooms stays consistent and playable.

In `GenerateRoom`, each door is handled in a switch. `CheckIfTileIsUsed` decides whether the neighbouring cell is new, and only then are the two doorway tiles in `emptyTiles` marked as not free. So a door that opens onto an already-known neighbour leaves its doorway open to furniture. `CheckIfTileIsUsed` also treats a listed position as used only when its `[1,1]` flag is 1. A neighbour that is queued but not yet opened therefore gets listed again, and two rooms can probably end up in the same cell. `posibleRooms` goes up when a neighbour is added but never goes down when a position is consumed, so the count of open cells drifts. That is probably why a later call can hang.

I will reserve the doorway tiles for every open door, whatever the neighbour is. Any position already in `availablePos` will count as used. `posibleRooms` will drop when a room takes its position. Another option is to avoid opening doors onto existing rooms, but that would cut off the links between rooms, so I prefer to keep the doors and reserve their tiles.

The test should generate nine rooms, not six, from a fixed seed. Each call runs in a task with a five-second wait, so a hang fails the test instead of stalling the suite. Each `room.Coordinate` must be unique. For every room, no item may occupy a doorway tile whose door is open, pairing each door index with its two tiles in the order the switch uses. The first room must still have all four doors open, and the score check of at least 8 stays.